Each data class in quasalin.Utility carries its own private copy of the same small OleDb helpers that run a parameterised scalar or non-query on a fresh connection. The copies have started to drift. Some leave the connection open if the query throws, and some differ in return type. These classes should share one consistent set of helpers, so that connection handling behaves the same everywhere and can be fixed in one place.

In CurrencyDB, Scalar builds a connection and a command and binds each value to a "?" marker. It opens the connection, calls ExecuteScalar, and then closes it with no try/finally, so an exception leaves the connection open. NonQuery does close the connection in a finally and returns the affected-row count. Other classes hold near-identical copies. Some return void, FiltrateIPDB takes a single value, and ReviewDB has a Table that uses a data adapter. I am collecting these into one internal static class with Scalar, NonQuery, Reader and Table. Scalar there closes the connection in a finally.

I use `using static` so existing call sites keep the bare names Scalar and NonQuery. That avoids rewriting every caller or moving to a base class. Although the shared NonQuery returns int, callers that ignored a void result still compile. Each class's private copies have to be deleted, because otherwise the unqualified names would keep resolving to the local copies. The files not in view need the same treatment. A test should check that a currency scalar lookup still returns the same value. It should also check that a failing scalar query leaves the connection closed.